Three things in the main form misbehave. Dragging a screen from mirror mode onto a wall whose origin cell is already taken leaves it in neither place: it is dropped from its mirror group, and nothing checks whether the wall accepted it. The Set Quality dialog opens away from the config button. A wall screen's number is worked out from the rightmost occupied column, so a wall whose last column is empty numbers its screens wrongly. A refused drop should leave the screen in its mirror group, the dialog should open at the button, and numbering should follow the wall's configured column count.

When a screen moves from the mirror panel to the wall panel, the handler sets WasChanged, overwrites data.GroupId with "0" and calls wDisplayCtrl.AddWScreen for cell 0,0. It ignores the result. If that cell is occupied and the wall refuses the screen, the screen has already been taken out of its mirror group and belongs nowhere. I'll keep the original group id in a local before it is overwritten. If AddWScreen returns false, I restore the id, put the screen back through mDisplayCtrl.AddScreen(data, true), tick cbMDisplay and return before the wall bookkeeping runs. Putting the id back matters, because otherwise the screen would rejoin group "0" and not the group it came from. A test should drop a second screen from mirror onto an occupied origin and check that it is still parented to the mirror panel and that the mirror group's count is unchanged.

The quality dialog position calls btnConfig.PointToScreen(btnConfig.Location). Location is in the parent's coordinates, so converting it through the button's own client area counts the offset twice. Converting through btnConfig.Parent gives the button's true screen position.

For ScreenNumber, the column count is the largest X among the group's screens divided by the cell size, plus one. That undercounts whenever the rightmost column is empty. The group already stores WallDisplayCol, so I'll read it from the GroupLabel whose GroupName matches the screen's GroupId. The registry encoding needs the same correction, so both agree. A test should place a screen in a wall with a free last column and pin both the stored value and the W-B label.